In the power-up screen, each buy handler redraws its row's level-up display by picking a fixed position in PowerViewSc (0, 1, 2, 4, 3, 5). The label code picks the row by the power-up kind's enum value instead. So the two can disagree. The HP and JUMP buttons are the ones most likely to be affected, since they use 4 and 3. If those numbers don't match the enum, buying one refreshes the other row's level-up display. Every purchase should redraw exactly the row that the labels treat as that power-up.

SetPowerUpLabels turns the EN_POWERUP_KIND value into an int and uses it as the row index into PowerViewSc. The buy handlers don't do this. After saving points and level with PDataMSc.SaveData, each handler calls LevelupSc.DrawPowerUpObj on a row picked by a literal number. The existing comment admits the split: labels follow the enum, while the buttons use fixed indexes, with HP at 4 and JUMP at 3. So two rules decide which row is which.

Because of this, the level-up redraw is only right if the hand-written numbers happen to equal the enum values. If the enum has HP before JUMP, or anything else differs, buying HP animates the JUMP row. The labels themselves still come out right, because SetPowerUpLabelsAll runs after every purchase and goes through the enum-based path. That makes the mistake easy to miss: only the level-up graphic lands on the wrong row. Reordering the enum or the rows later would break things silently again.

I could correct the literals or add a separate lookup table, but either one just keeps a second mapping that can drift. The better fix is to index PowerViewSc with the enum kind each handler is buying: GUN_DAMAGE, GUN_INTERVAL, GUN_TIME, HP, JUMP and LUCK. Then the buttons follow the same rule as SetPowerUpLabels. I also want to update the comment at the top of SetPowerUpLabels so it describes one shared rule instead of the exception. Which kind each handler buys is something I'm taking from what the handler updates, so I'll confirm that for each handler. I also need to check the enum definition to see whether HP and JUMP really differ from 4 and 3.

This still relies on the order of PowerViewSc in the scene matching the enum order, which SetPowerUpLabels already assumes. It's worth checking the array's length and order in the inspector, because any enum value past the end of the array would throw here. A test should buy each kind once and check that DrawPowerUpObj runs on PowerViewSc[(int)kind] and on no other row. HP and JUMP need checking explicitly, since they are the likely swapped pair. It should also confirm the saved level and the refreshed labels still match the purchased kind.